Several parts of the database metadata and table-creation service misbehave. On Oracle and Dameng, the table list comes back with column names that differ from the other database kinds. The OleDb column lookup keeps only one column from a single table. A column with no reported data length always gets 255, even when a length was already worked out. Oracle table creation fails yet still reports success. Building the table load order crashes when a table hangs under more than one parent. All of these should work so schema browsing, table copying and ordering can be trusted.

The Oracle/OracleDisUserClient/Dameng branch of the table list query selects TABLE_NAME and COMMENTS with no aliases. The code reading that result probably expects TABLENAME and TABLEMC, as the other branches seem to provide, and that still needs a quick check. I'll alias the two columns in the SQL so callers stay untouched, rather than renaming DataTable columns afterwards.

The OleDb column schema path has two faults. It runs `resultDt = currentDt.Clone()` on every pass, and it does so before COLUMN_DEFAULT is renamed to MC, so the result schema carries COLUMN_DEFAULT instead of MC. It then adds only `Select(...)[0]`, the first matching row. Each pass therefore throws away earlier results, leaving one column from the last table. I'll move the clone to after the rename and guard it with `resultDt.Columns.Count == 0`, so it happens once. Then I'll loop over every row matching the TABLENAME filter. The guard assumes resultDt starts as an empty, non-null DataTable; I need to confirm how it is initialised before this block. The filter still builds a literal from tablename, the same as before.

In the LENGTH mapping's else branch, an empty DATA_LENGTH always forces "255". That overwrites any value newDr["LENGTH"] already holds from earlier in the row mapping. The new rule: use DATA_LENGTH if present, otherwise keep the existing newDr value if it is non-empty, otherwise fall back to "255".

For Oracle CREATE TABLE, the script ends with "maxtrans 255;". Oracle clients generally reject a trailing semicolon on a single statement, so the statement fails. The method also ignores the outcome and returns true no matter what. I'll drop the semicolon and return `sourDBAccess.ExecSql(...)` directly. That assumes ExecSql returns bool, and callers that trusted the constant true will now see failures. In the table-order builder, `dic.Add` throws if a table turns up at more than one level, or under two parents. The existing DataBaseSystemHelper.SetTableOrder helper should handle repeats. I still need to check which level it keeps when a table is set twice, since that decides the load order.

Tests should cover the following:
- An Oracle or Dameng table list exposes TABLENAME and TABLEMC.
- The OleDb column lookup over several tables returns every column of each table, with an MC column.
- An empty DATA_LENGTH keeps a length that is already set, and gives 255 only when none is set.
- The Oracle CREATE statement has no trailing semicolon, and a failed execution returns false.
- A hierarchy with a table under two parents builds the order map without throwing.